Table alerts that use a Contains or NotContains condition on a text column do not work reliably when the condition value holds uppercase letters. A Contains alert with an uppercase value never fires, and a NotContains alert with one always passes, whatever the cell holds. Matching should ignore case on both sides, so users can type values in any case.

In the alert evaluation for String columns, the Contains and NotContains branches take the cell's FormattedValue and lower-case it when it is not null. They then call Contains with tableAlertCondition.ConditionObject.value exactly as stored. The existing comment already admits that an uppercase condition value can never match. A lower-cased cell cannot contain an uppercase letter, so any such condition is effectively dead. For Contains the alert never triggers. For NotContains the check always passes whenever the cell is non-empty.

The smallest consistent fix is to lower-case the condition value too, in both branches. I could switch to a case-insensitive comparison overload instead. But the cell is already normalised with ToLower, and mirroring that on the other side keeps the two branches symmetric. The null and empty cell handling stays the same. An empty cell still fails Contains and still passes NotContains, and non-String columns still fail both. I should check whether value can ever be null, because calling ToLower on it would then throw. The comment needs rewording. Tests should cover mixed-case values against mixed-case cells for both operators, plus the empty-cell cases.